The charting code does not build against the current `PWEnum.LogDataType` values. It refers to data types that the enum does not define: `Usage`, `OnOffLog`, `EnvironmentLog`, `MinutesLog`, `DataMask`, `Gasmeter` and `Watermeter`. Other modules have the same mismatch. Every part of the codebase should use one consistent set of PascalCase names for log data types, period types and related enums. Gas and water charts must still show cubic metres, and electricity must still show kWh. The empty placeholder series must keep the same kinds they stand for now, so chart output does not change.

The chart constructor builds placeholder objects for gaps and empty series: a usage entry and list, an on/off entry and list, an environment entry and list, and a minutes entry and list. The usage entry uses the 1e-100 marker. Later, the plotting routine picks the axis unit. It masks `alist.datatype` and switches on the result. Gas and water meters get m³, and everything else falls back to kWh. The trouble is that the names the chart uses are not in `LogDataType`. The enum has its own names, such as `ELECTRICITY_USE`, `GAS_USE`, `CLIMATE` and `SCAN_ON_OFF`. Other files use yet other names, like `PRODUCTION`, `TEMPERATURE` and `Single`. So the code has no single vocabulary.

I want the enum in PascalCase and every caller moved onto it. The mapping follows the meaning of each value. `Usage` becomes `ElectricityUsage`, `OnOffLog` becomes `ScanOnOff`, `EnvironmentLog` becomes `Climate`, and `MinutesLog` becomes `ScanMinutes`. Gas and water become `GasUsage` and `WaterUsage`. The enum also needs a member for the usage-kind mask, built on `LOGDATATYPE_USING_MASK`, so the unit switch can strip the production bit and subtype. I could add aliases for each old spelling instead. But that keeps several vocabularies alive and hides which name is meant, so I'm renaming the callers. `LogPeriodType.Hour` already matches the new period names, so I leave it alone.

For edge cases, electricity production is described as the producing bit combined with electricity usage. Masking it should therefore give electricity usage and stay on kWh. That holds as long as the mask covers only the low usage byte, which is what the enum's comment says. Climate and scan types have a zero low byte, so after masking they fall through to kWh, as they do today. Elsewhere, the export code, the server tariff lookup and the period-type switches need the same renames. Any remaining files that use the old names still need a look.

A test should check three things. Gas and water lists get the m³ unit, and electricity and production lists get kWh. Each placeholder carries the intended data type. The 1e-100 usage placeholder is still cleaned into a gap rather than a zero bar.